The battle preparation flow reads less clearly than it should. Some one-use temporaries hide what is actually passed along: the refunded "TempDiamond" amount and the soldier count checked against the cap. The list of selected prop skills sits in a variable named in the singular, even though it holds many items. Tidy these names and temporaries so the code reads plainly. Gameplay, refunds, limits and messages must stay exactly as they are.

In OnBattleItemSelectReturn the code reads the "TempDiamond" shard value into a local `num` and then hands it to AddPlayerGold. After that it zeroes the key and clears the prop skills. In the start-battle path, a second `num` holds the player's soldier count just long enough to be compared with 250. A local named `item` holds the list from GetPropSkillInBattle, and that list is later assigned to battle.PropSkills. None of this is wrong, but the two `num` locals add nothing, and `item` suggests a single value when it holds a list. The item-select controller and box are being cleaned up in the same spirit: names like returnButton and cost replace misleading ones. So I'll keep this file consistent with them.

I'll inline both `num` temporaries and rename `item` to `items`. The order of side effects must not change. The TempDiamond value still has to be read and added before SetInt resets it to 0. GetPlayerSoldiers().Count is still evaluated once inside the `powerNow > 0` branch, with the same `>= 250` comparison and the same "@warn_fight_soldier_maxnum" box. The rename has to cover the later assignment to battle.PropSkills as well as the declaration. No test should see any change in behaviour: returning refunds the same amount, the limit still blocks at 250 soldiers, and PropSkills still receives the selected list.